The native wrapper classes that hold engine handles use vague or misspelled names for them. There are temporaries called tmpReplicator, tmpDevice and tmpFile, and a field named _nativeSesion. Readers of the dispose paths have to work out what each variable holds. The names should say plainly which native handle is being closed, and the code's behaviour should not change.

In the replicator's dispose block, Interlocked.CompareExchange swaps _nativeFileReplicator to IntPtr.Zero and hands back the previous handle in a local called tmpReplicator. If that handle is non-zero, it goes to NativeMethods.FileReplicatorClose. Then _replicationCallback is cleared and _disposed is set. The "tmp" prefix hides the fact that this local is the native replicator handle being released, so I am renaming it nativeReplicator. I am not restructuring anything. The swap that guarantees a single close stays exactly as it is, and so does the order of clearing the callback and setting _disposed.

The same cleanup applies elsewhere. tmpDevice becomes nativeDevice, and tmpFile becomes nativeFile in both the dedupe-stats close and CloseInternal. The misspelled _nativeSesion field becomes _nativeSession at every use in Session. The change-set reset returns the exchange result directly. The offline registry enumeration gets names that match the OREnumKey parameters and compares against ErrorSuccess instead of 0. Since this is renaming plus small rewrites of existing expressions, no new test is needed. Existing dispose tests should still show one native close per handle and ObjectDisposedException after dispose.